Inside a LISP script, passing "U" to the LINE command through (command ...) should take back the last segment and continue from the previous point, as it does interactively. Nothing currently pins this down, so a regression could silently leave stray segments in saved drawings.

Scripts run through the console's "/s run.scr /save" path, and the (command ...) bridge feeds each string argument to the LINE command in turn. I expect "U" to act as an undo keyword during segment entry. For "0,0" "100,0" "100,100" "U" "0,100" "", that means the 100,0 to 100,100 segment is discarded and the next segment starts again from 100,0. Since only the test file changes, the command layer probably handles this already. What I need is a test that guards it, not new behavior.

The test should assert the exact ordered list of start and end coordinates of the Line entities in model space: (0,0)-(100,0) followed by (100,0)-(0,100). Comparing the whole list pins down three things at once. The undone segment must be gone and not merely hidden. No extra entity may appear. The chain must resume from the right point, not from 100,100. The trailing empty string ends the command, so the test also checks that LINE exits cleanly after an undo.